ValueToken has three public methods, and all of them are called `bnu`. They are told apart only by their parameter lists: one toggles declarations, one parses text at a position, and one evaluates against a scope. Call sites like those in BytecodeEncoder are unreadable. Each method should have a name that says what it does.

Right now BytecodeEncoder builds a ValueToken, calls `bnu(true)` to allow a leading "var name = value" declaration, and then calls `bnu(ObjectDescription, ref i)` to parse one value, which moves `i` forward. Later it calls `bnu(mSlave)` on each token to get its value. Overload resolution picks the right one each time, but a reader has to check the signatures to know what happens, and a wrong argument type could quietly bind to a different overload. The doc comments already describe the first two methods, so I'll name them SetAllowDeclarations, Parse and Evaluate. I'll give them distinct names rather than keep overloads, because the three do unrelated things.

This is a rename only, and behaviour must not change. ValueToken's own constructor calls the parse overload internally, so that call needs the new name too. Other callers in the project probably exist, and I need to search for all of them. The build will flag any I miss. Existing encoder tests should still pass as they are.